The telemetry handler for Project CARS 2, Project CARS 3 and AMS 2 is hard to read and maintain. It picks game-specific behaviour by comparing the current game id with bare numbers (46, 47 and 9). It keeps the last rounded speed in a field with the unclear name Cf_Speed. It calls a ride-height minimum a "speed threshold". One catch block logs under an F1 2023 tag. I want each game named explicitly, the state and thresholds named for what they hold, and the log tag corrected. Every effect must behave exactly as it does now.

The handler branches on Settings.Default.currentGameId three times. It does so for the speed conversion, for the acceleration pulse and for the road-rumble ride-height minimum. It compares against the literals 46 and 47 each time, and against 9 in the last two. Only the comments say what those mean, and one comment says just "games 46 and 47". I plan to compare against the named game entries instead: (int)GameList.PROJECT_CARS_2, PROJECT_CARS_3 and AMS_2. This puts the mapping in one place, and a reader no longer has to cross-reference ids. Before I rely on it, I need to confirm that those entries resolve to 46, 47 and 9. If they don't, the refactor would silently move PC2/PC3/AMS2 onto the generic path.

The field Cf_Speed holds the speed that the acceleration check last stored. PC2/PC3 store it rounded to one decimal and AMS 2 stores it rounded to two. A rise produces a pulse scaled by 250 or 350, and a drop just overwrites the stored value. The name says none of that, so I'll call it previousRoundedSpeed. It is a static double declared in the shared field block alongside other per-game state. That block is being tidied at the same time: gunFire becomes previousAmmoCount, currentSpeed becomes previousSpeed, and so on. So the declaration and every use here have to be renamed together, or the build breaks. Because it's static, the value is still shared across instances. The rename doesn't change that, and I'm not touching it.

The local terrainSpeedThreshold is compared against sSuspensionRideHeight for each wheel. It is not compared against speed. The comment above it already says "Ride height has to reach this per-game minimum", so the name contradicts both the comment and the comparison. minRideHeight matches what the value is. The values stay as they are: 10 for PC2, 17 for PC3, 5 for AMS 2, and 0 for any other id. The comparison stays >=.

The catch block logs "motionExtraTelemetryDataF12023". That tag probably sits in the F1 2024 telemetry path, so errors get attributed to the wrong game when someone reads the log. I'll change it to F12024. I should check the surrounding method to be sure it really is the 2024 handler and not a shared 2023 one.

I considered going further. One option is a per-game lookup table for the rounding digits, factor and ride-height minimum instead of the if/else chains. Another is to merge the nearly identical PC and AMS acceleration blocks. Both would change structure and evaluation order, and the two blocks differ subtly. The PC branch checks sSpeed > 1 inside the block, while the AMS branch folds it into the else-if condition. A pure rename keeps the risk at zero, and the comments (now saying "AMS 2" rather than "Game 9") stay accurate. I'll keep it to names and the log tag.

A test should pin down that behaviour is identical before and after. With currentGameId set to the PC2 and PC3 ids, sSpeed 20 must still convert to about 44.7. A rise of 0.4 in rounded speed must still give intensity 100 with a 200 ms duration, and a drop must only update the stored value. For the AMS 2 id, a rise of 0.2 must give 70. For rumble, a ride height exactly at 10, 17 or 5 must fire for the matching game, and one just below must not. For an unlisted id, any ride height ≥ 0 must qualify. Finally, a forced exception should log under the 2024 tag.